When a geo cell's gas-pressure line is fitted, the depths sampled inside the cell come out wrong or too few. Each later sampling pass spreads its points further past the cell's envelope instead of filling it in more closely. The fit should use depths sampled inside the cell, with each pass denser than the last, so that forecasts within a cell are correct.

In both sampling loops, the steps are written as pEnvelop.Width / 2 * numN and Height / 2 * numN. C# evaluates that as half the envelope times numN, so the step grows with each pass. The grid runs from XMin + xInter*i for i up to 2*numN, so on later passes most columns and rows land well outside the envelope. The Within test then drops them. The comment even says the range "expands". For a cell like A, only the centre ever falls inside, so the line fit has too little to work with. The intent is clearly to densify, so I divide by (2 * numN) in both loops and update the comment. Changing only one loop would leave the other method still broken.

The test should pin down a cell where the first pass over A's envelope meets only its centre inside it, and the denser second pass yields two depths. GetMAndBaseGasPOfCurrentGeoCell has to succeed, and dblBaseP + 300 * dblGasM must come to 1.19. GetPointDepthFromPointGasP(1.19, A) must invert back to 300. The test needs ESRI.ArcGIS.Geodatabase for IFeature.